Signature fields created with a dotted name such as "a.b.c" do not produce the nested field hierarchy that PDF forms expect. They should, in the same way push button fields do, so that viewers and form code see the full qualified name. A new signature field should also keep its Print flag (/F 4).

Today the signature field constructor sets the /F entry from PDFAnnotationOption.Print. It then gets TopParentObject from Content.ActionHandler.GetTopParentObject. The page-extraction path in the loading constructor does the same. I expect that lookup only resolves whatever parent already exists. It probably never turns a dotted /T into real parent fields. So a field named "a.b.c" would stay a single field with that whole string as its partial name.

ActionHandler.AddNewFieldWidgetParent does that split. It leaves the last segment as the field's /T and builds new parents with /T and /Kids for the earlier segments. It returns the topmost one. A name without dots returns the field itself, so simple names behave as before. The push button field also moves from GetInternalCosObject to AddNewFieldWidgetParent. Using the same helper keeps all field types consistent instead of giving each its own parent logic.

The /F value should come from the new PDFAnnotationFlags enum in the Annotations namespace, where Print is 4. That means this file needs a using for that namespace.

Tests should check four things:
- A field named "a.b.c" ends up with /T "c", a /Parent "b", and a top parent "a" whose /Kids holds "b".
- A name without dots leaves TopParentObject as the field object itself.
- /F is 4.
- The page-extraction branch builds the same hierarchy.